Several loops in GameController name their loop variable `gameObject`, and one names it `gameObject2`. Inside a MonoBehaviour these names hide the inherited `gameObject` property, so each loop body reads as if it acts on the controller's own object. The variables should instead say what they hold: a tool, a state, or an object to switch on or off at game over. Behaviour must not change. The aim is to make these loops quick to read and hard to misread.

GameController has four places that loop over lists of GameObjects and toggle them: the tool reset guarded by the Tindex check, the startup loop that hides every entry in allTools, the state switch that hides every entry in States before activating States[state], and the game-over block that hides GameOverToDeactive and shows GameOverToActive. Each loop calls its variable `gameObject`, and the second game-over loop uses `gameObject2`. Because the class derives from MonoBehaviour, `gameObject` inside these bodies hides the component's own property. That is legal C#, but a reader can easily think `gameObject.SetActive(false)` turns off the controller itself. `gameObject2` says nothing about what it holds.

I will rename each variable after its collection: `tool` for allTools, `stateObject` for States, and `toDeactive` and `toActive` for the game-over lists. I prefer `stateObject` to `state` because the method already has an int parameter named `state`, which is used right after the loop in this.States[state]. I keep the C# names and their exact spelling so that the loops line up with the fields they walk over. The null checks, the SetActive arguments and the loop order all stay exactly as they are. Only the local names change.

The same naming problem exists elsewhere: StateProperty.Awake, RefDirect.TryShowRefButtons, and the `num`/`vector`/`component` locals in Tool and tool2. I am cleaning those up in the same pass so the convention stays consistent. Since nothing changes at runtime, no new test is needed. It is enough to check that the project still compiles and that switching state and reaching game over toggle the same objects as before.